In the PQM communication code, several response parsers and the frame builder assign a freshly built object to a local variable and return that variable on the next line. This adds noise without doing anything. The goal is to return the constructed value directly so these methods read more cleanly, with identical behaviour.

Today the readers for accessories, configuration points and status each write the frame into a memory stream and set the position to 4 to skip the header. They then build their object from binaryReader.ReadBytes, store it in a local named result and return it. ReadAccessoriesResult wraps Accessories built from 26 bytes, while ConfigurationPoint and Status take BytesRead - 4 - 2 bytes, which drops the header and the 2-byte checksum. The frame builder in the sibling file does the same with crcFrame around PQMStandardCrcHelper.AppendCrc. None of these locals is used anywhere else, so they are pure ceremony.

I'm inlining each one into the return statement. Evaluation order and the byte counts stay exactly the same, and so do the comment about BytesRead - 6 and the using-scoped streams. Since the return happens inside the same using blocks, disposal timing does not change. This is a refactor with no behaviour change, so the existing parsing and CRC tests should keep passing without edits. If any coverage is missing, it should check that a known frame still yields the same Status and ConfigurationPoint contents.